This region-selection code no longer builds against the reworked region-level enum, whose members now have pinyin names, or against the region-code helper in Beldevo.Common. It should build again and still skip the region window for counties, provinces and unrecognised codes, as its comment says.

Right now the check compares ReporterHelper.RegionOption(dwdm) with RegionAdministrationOptions.County and RegionAdministrationOptions.Province. Those members are gone now that the enum uses pinyin names. RegionOption now lives in Beldevo.Common. It returns Sheng for codes of up to two significant digits, Shi for up to four, Xian for up to six, Xiang for longer ones, JiaoYuBu for an all-zero code and None for a blank one. The comment here is the spec: counties and provinces get no window. So I map them to Xian and Sheng, not by matching old names one-to-one, because other callers did not map County to Xian. I also bind ReporterHelper to Beldevo.Common explicitly. A name in one of the IxvoLia namespaces probably collides with it.

I keep the (int)regionOption != -1 guard. Whether None has the value -1, or should be excluded explicitly, still needs a look, because blank codes now return None. A test should cover four cases. A 2-digit code and a 6-digit code open no window. A 4-digit code opens one. A blank code is handled as intended.